The SDL video code hides the cursor with a bare 0 and detects Escape by comparing against the raw character '\x1b'. These magic numbers hide intent and could break if key codes differ. The checks should read clearly and rely on the library's own definitions.

Right now the SDL setup hides the mouse cursor with SDL_ShowCursor(0). The event loop sets Quit on SDL_KEYDOWN when keysym.sym equals (int)'\x1b', the ASCII escape character. Both work only because SDL happens to use those values: 0 for disabling the cursor, and an Escape key symbol that matches ASCII 27. A reader has to know that to see what the code does. Tao's Sdl class exposes SDL_DISABLE and SDLK_ESCAPE, so I'll use those. I'm keeping the logic as it is. The cursor is still hidden right after SDL_SetVideoMode, and Escape still quits.

The same kind of cleanup belongs in the related spots. The Windows Forms onkeydown test on KeyValue 65–90 should compare KeyCode against Keys.A and Keys.Z. The GlErrors table should use the Gl.GL_* error constants instead of 1280–1285. There's no behaviour change to test beyond confirming that Escape still quits, the cursor is still hidden, and the error names still map correctly.